The background agent's nightly backup handles the wrong files. It deletes same-day backups of type VOR_START and prunes that type as well, but the agent makes automatic backups, so same-day automatic backups pile up and are never rotated out. The "at least five backups" check also counts files it has just deleted. Photos under the images folder should be found and added to the backup with paths that work in the isolated store wherever the agent runs, including the desktop host used for testing.

Today the agent builds its file list and, when an images directory exists, lists it with "images\\*" and adds each entry as "images\\" + name. I am switching both to forward slashes. The isolated store accepts "/", and the test helpers create and list subfolders such as "Resources/..." through the same API. Backslashes probably do not resolve as a separator when the store sits on a desktop folder, so the photos would be missed silently.

The pruning block has two problems. It filters on SicherungTyp.VOR_START both when it removes same-day backups and when it collects candidates for pruning. The agent's own backups are AutomatischeSicherung, so I change both filters to that type. Otherwise a second run on the same day keeps the earlier automatic zip, and the oldest-file logic never considers automatic backups. Second, zipFiles is read once, before the same-day deletions, so the Length >= 5 check can count files that no longer exist. I read the "*.zip" listing again right after the deletion loop, which is simpler than tracking deletions in a local list. I also update the comments that describe the old behaviour. Note that the threshold still counts every zip, whatever its type, while only automatic backups go into lizip. With fewer than five automatic backups nothing is pruned. I leave that unchanged here.

Tests should run the agent against a prepared store. A same-day automatic zip should be replaced by the new one and should not count toward five. With five or more, the oldest automatic backup from position five onward should be deleted. VOR_START zips should stay untouched. Files under images/ should be included in the backup.